UI tests that open the main form leak settings into each other on Mono. Values one test saves, such as archive folders or the playback and transcode program paths, turn up in the next test's form. Each test should start from known defaults so results do not depend on test order.

OpenMain points ProgramFiles at the stub folder and calls Settings.Default.Reset() before creating FormMain. On Mono, Reset does not leave the defaults in place. Then the start-up Upgrade path, probably gated by IsUpgraded, copies back whatever the previous test saved. New tests now save real values: ArchiveTests stores archive folders and calls Reload, and the preview tests set PlaybackApp. So a later test can open with stale archive folders or a stale program path. Clearing the user.config file on disk would depend on where Mono keeps it, which is fragile.

So I keep Reset but then set each value explicitly on Settings.Default. IsUpgraded becomes true so the upgrade is skipped, IsFirstBoot becomes true, PlaybackApp and TranscodeApp become empty strings, and ArchiveFolders becomes null. Empty program paths should let the stubs under ProgramFiles be found. Whether null is the right default for ArchiveFolders still needs a look at the settings file. If the ArchiveTests folder test and the missing-preview test pass in any order, that shows the reset holds.